In Session's save routine, the JSON object that collects the whole session is called `totalJ`. That name is cryptic and says nothing about its role. The object is simply what gets written to the session file, so the variable should be named for that. Behaviour must not change.

Right now the save method builds a JObject named `totalJ`. It holds the launch value, the mission counters (missions, completed, failed, aborted), character and gear XP, skins, and resources and upgrades keyed by name or string. It then writes that object's string form to `FilePath` inside a try block that logs a warning on failure. The name `totalJ` suggests a running total, and the trailing J is unclear. In fact the object is just the serialized contents of the session file, so I'll rename it `file`.

This is a purely local rename. The variable is declared and used only inside this try block, so no other code needs to change. The keys, the output written to `FilePath` and the catch handler all stay as they are. There's nothing new for a test to pin down beyond existing save/load round-trips still producing identical JSON.